On the group membership page I can look up a user and tick groups in their group list, and there are buttons to check or clear them all. But nothing acts on the ticked groups. Removing someone from several groups still means finding each group and removing them one at a time. I want a single confirmed action that removes the searched user from every ticked group. It should report which removals failed without stopping the rest, and then refresh the list. The standalone Demo edition must also never reach Google from any action on this page.

The view model already builds `UserGroups` from a user search, and each entry has an `IsSelected` flag. `SelectAllUserGroups` and `ClearUserGroupSelection` toggle that flag and re-add the items so the list redraws. So the UI can express "these groups", but no command consumes the selection. The other actions (the label load, loading members, `FindUserGroups`, `ChangeAsync`, and the bulk handler further down) each branch into sample data only when `DemoModeRuntime.IsActive` is true.

That guard is too narrow for the standalone Demo edition. When `DemoIsolationGate` is active, the app should never fall through to the real service, even if the runtime has not been entered yet. Elsewhere, sign-in is already simulated under the gate. So I'll widen each existing demo check here to `DemoIsolationGate.IsActive || DemoModeRuntime.IsActive`. That keeps the in-app demo working and closes the gap for the isolated build. It's a small, mechanical change and doesn't touch the bodies of those branches.

For the new removal command, I'll follow the shape of `ChangeAsync`: check the `GroupMembershipChange` permission, then split into a demo path and a real path. Each path snapshots the ticked groups into an array before any confirmation await. The count and list in the dialog are then exactly what gets processed, and toggling checkboxes while the dialog is open changes nothing. A blank `UserSearch` shows "User Required". An empty selection shows "Groups Required". On the real path, a missing active organization also reports as "User Required". That is slightly loose, but both cases stop before anything is sent. The confirmation goes through `ConfirmHighImpactAsync` with the organization name, the trimmed user, and a bulleted list of group emails, because this touches several memberships at once.

On the real path, removals run one group at a time through `_service.RemoveMemberAsync`. I considered stopping at the first failure, but partial progress is more useful to an admin. So a failure records "group: StandardError" and the loop continues. At the end, any failures produce a dialog reading "Removed from N of M groups." followed by the errors. A clean run produces a success notification instead. Either way I call `FindUserGroups` afterwards, so groups the user left disappear and the check states reset. `IsBusy` is set before the loop and cleared in a finally block.

On the demo path, under the isolation gate, I call `DemoModeRuntime.EnsureOrganizationWriteAllowed()` and confirm with wording that says nothing will be executed. Then I remove the user from each ticked group's list in `demo.GroupMembers`, matching email case-insensitively, show the notification, and refresh. Any exception there goes to a dialog rather than escaping. One thing still needs a look: this new command routes to sample data only on the gate. The widened checks elsewhere also cover `DemoModeRuntime.IsActive`, so I should decide whether the in-app demo mode belongs on this path as well.

Tests should pin down several behaviours:
- With five ticked groups and two service failures, the summary reads "Removed from 3 of 5 groups." and lists both errors.
- Declining the confirmation makes no service call.
- An empty user search or an empty selection makes no service call.
- Unticking a group after the snapshot does not change what gets removed.
- Under the isolation gate, no real service call happens and the sample member lists shrink as expected.
- The existing load, search and change paths take their demo branch when only the gate is active.